The popup host dispatches on names that don't match the dialogs it opens. It treats Locate, Accessories, DMSuitePrograms and Compare as the four option popups, Feedback as physical properties, and ProgramNames as program-name management. The option, physical-properties and program-name view models, and the rest of the popups code, now use a different set of dialog names. The host needs to use the same names so that each dialog opens with the right content, buttons and title. Today, the experience-level, in-situ, target-multiplier and frequent-environments confirmations cannot be reached through the host correctly.

The host view model has two switches over PopupDialogs. The first one picks the button mode and resize mode, builds the child view model, and registers a window-title callback. The second one copies WindowTitle from the child once the callback fires. Both switches group Locate, Accessories, DMSuitePrograms and Compare under OptionsViewModel. DMSuitePrograms gets OKOnly and the others get OKCancel. Feedback goes to PhysicalPropertiesViewModel and ProgramNames goes to ManageProgramNamesViewModel.

OptionsViewModel itself now switches on ExperienceLevel, InSituRecalculate, TargetMultiplyer and FrequentEnvironments. Its default constructor uses ExperienceLevel, and it hides Cancel only for FrequentEnvironments. So the host passes popup values that OptionsViewModel doesn't recognise, and they fall into its default branch. The single OK-only dialog also has to be the frequent-environments one. The other view models' surrounding code is being moved to the same naming too: EarSide.Right, FuseAccessoryType.BTB/BLE, and PopUpDialogResults values like Calibrate and YesApplySettingsAndRefit. The host is simply the piece still using the old spellings.

I'll rename the case labels in place instead of adding a translation table between old and new names. A table would keep two vocabularies alive for the same dialogs, and every new popup would need an entry in two places. The host's switches already express the mapping. They only need the right labels. The OKOnly test moves with the rename, to popup == FrequentEnvironments. That keeps the host's button mode consistent with OptionsViewModel hiding Cancel for that same dialog. PhysicalProperties and ManageProgramNames replace Feedback and ProgramNames, and their button and resize modes stay OKCancel and NoResize.

Both switches have to change together. If only the setup switch used the new names, the title callback would still match on old labels. The type checks in the second switch would then never run, and WindowTitle would stay empty for these dialogs. Label order inside a grouped case doesn't matter, but every one of the four option values has to appear in both places. Any other caller that still passes the old enum members to the host probably also needs updating, and I should search for them. The comment above the ButtonMode line still names DMSuitePrograms and will read oddly after this.

A test should open the host with each of the six values. It should check that the child is the expected view model type. It should check that ButtonMode is OKOnly for FrequentEnvironments and OKCancel for the other five, and that ResizeMode is NoResize. It should also check that WindowTitle matches the child's title after the title property changes. That last check catches any mismatch between the two switches.